When a signature is set to embed only the end certificate, OCSP revocation checking breaks, because the chain-building step then gives back only the signing certificate. OCSP needs every issuer up to the root. With the keep-root request, the whole chain should come back under every include option.

UpdateAspect(keepRoot) returns the certificates to embed, from the signing certificate up through the chain. The doc comment says keepRoot keeps the root even under ExcludeRoot, because OCSP needs it as the issuer of the last link. The EndCertOnly case ignores keepRoot: it adds only the signing certificate and breaks. So an OCSP caller gets no issuer at all, not even the immediate one.

The ExcludeRoot case is meant to honour keepRoot, according to the comment. So under EndCertOnly with keepRoot set, I jump into that case with goto case instead of copying its chain-walking logic. That keeps one place that builds the chain, though I should still check that the ExcludeRoot body really returns the full chain when keepRoot is true. Without keepRoot, EndCertOnly keeps adding only the signing certificate. The doc comment needs updating to say keepRoot returns the whole chain under EndCertOnly as well. A test should pin down two cases for EndCertOnly: with keepRoot it returns the full chain including the root, and without it it returns only the signing certificate.